The tree-table row classes in the device communication editor pick what to show, edit or set for a cell by raw column numbers, 0, 1 and 2. Nothing in the code says which number means the name, the size or the change date. The meaning has to be guessed from comments or from case bodies. That makes the rows hard to read and easy to get wrong if columns move. Each row class should refer to its columns by meaningful names, and the behaviour of every row should stay exactly as it is now.

Today every row class switches on nColumnIndex with bare numbers. Column 0 is the name cell: an IconLabelTreeTableViewCellData with a folder, implicit-directory or placeholder image, with the entry's own image and name, or with no image and the refresh-list message. In the file-entry row, 1 returns _entryInfo.GetFileSize() and 2 returns _entryInfo.LastModification, so 1 is size and 2 is change date. The directory rows return string.Empty for 1, 2 and default. SetValue only accepts column 0, and there is a comment saying so. IsEditable returns false for 0 in the implicit-directory and placeholder rows.

The fix is named column-index constants, COLIDX_NAME, COLIDX_SIZE and COLIDX_CHANGEDATE. I use them in every case label and equality test. They should live in one shared place, probably the common row base class, so each row class uses the same values and they are not copied per file. Because they are used as case labels they must be const, and they must equal 0, 1 and 2 so nothing changes at runtime. An enum would read well too. But the API takes an int nColumnIndex, and every comparison would then need a cast, so plain int constants fit better. The other row file gets the same edits, and wherever the base class is defined needs the declarations. Anything that builds the column headers should probably be checked to see it uses the same order.

This is a pure refactor, so tests should pin down the current behaviour for each column. GetValue returns the name cell for the name column, size and date for a file entry, and string.Empty for unknown indices on directory rows. IsEditable stays false on the name column, and SetValue stays limited to the name column.